The sound icon control names its speaker icon fields with a misspelling: "Speacker" where "Speaker" is meant. The same kind of slip shows up elsewhere in the capture and audio code. These names make the code harder to search and read, and they invite copying the mistake. Spell the names correctly and leave the behavior exactly as it is.

In the sound animated icon control, the speaker icon list and the disabled speaker icon are held in private static readonly fields called SpeackerEnabledIcons and SpeackerDisabledIcon. When IsMicIcon is false, the update path hands these to ViewModel.Update with SoundLevel. The only problem is the spelling. The mic fields next to them are spelled correctly, so the speaker names stand out and are hard to find with a search for "Speaker". I am renaming them to SpeakerEnabledIcons and SpeakerDisabledIcon. The resource paths under /Resources/sound-*.svg stay as they are.

Both fields are private, so the rename reaches only their declarations and the one call to ViewModel.Update in this control. Nothing outside the class should depend on them. I still want to check any XAML or reflection use by name, though I expect none. I am fixing similar misnamings in the same pass: _isRecordingStated in both audio recorders, a ratio variable whose name has width and height reversed, a window ex-style value named "affinity", and a bitmap handle named hBmpTest. Because only names change, a build plus the existing icon switching between mic and speaker is enough to confirm nothing moved.